Several names in the DICOM helper code are misleading or misspelled. A variable called `counts` actually holds the image array. The worklist query collects responses into `tmp` and catches exceptions as `s`. The image factory's parallel loader is spelled `CreateImagesParalell`, and a decrypt parameter is named `fsDrypt`. These names should say what they hold so the code is easier to read and to find. Behaviour must not change.

In `SendImages`, `images.ToArray()` goes into `counts`, and its length is then logged and looped over. The name suggests numbers, not images, so I'm renaming it `imageArray`. In `QueryWorklist`, the `OnResponseReceived` callback appends each `rp.Dataset` to `tmp`, and after `SendAsync` the code iterates over `tmp`. That list is the set of C-FIND responses, so `responses` fits better. The exception variable `s` becomes the conventional `e`. The `Logger.Error(e.Message); throw;` stays the same, so error handling is unchanged. All of these are local renames: same types, same order of operations, same rethrow.

The same cleanup extends beyond this file. `ImageFactory.CreateImagesParalell` becomes `CreateImagesParallel`, so every caller has to move with it: the "send" command path and the tests that load a folder of images. I should still search the whole project for any other reference to the old spelling. The `DecryptFile` parameter `fsDrypt` becomes `decryptedFile`, which only affects the string built inside that method. I'll keep the call-argument order and the concatenation exactly as they are.

No new tests are needed. The existing tests should compile against the corrected factory name and should still pass, including the check that results come back sorted by SOP instance UID and the send-progress test.